Several gameplay rules misbehave. At constant-speed movement the ship, by touch or gamepad, and the pulled brick move at a speed that grows with distance instead of the configured speed. A pull while the ship is over no column errors instead of doing nothing. A level cleared in the same frame a brick was queued for removal does not carry on cleanly. In Time Trial each lost brick costs its penalty twice, which lowers the rank. Pausing and resuming restarts a clock that a script stopped. The gameplay tests should cover each case so the fixes hold.

Today both movement states set the ship's velocity to the remaining distance times ShipMovementSpeed. GameLogic does the same for the pulled brick with an unnormalised direction times PulledBrickMovementSpeed. So "constant speed" really means speed proportional to distance. A ship far from its column moves much faster than configured and slows as it approaches. The intended rule is to move at the configured speed and slow down only in the last frame, so it stops on the target instead of overshooting. I clamp distance over Time.deltaTime to ±ShipMovementSpeed for the ship. For the brick I normalise the direction and take the smaller of the speed and the magnitude over deltaTime. Simply normalising would make it overshoot, so that is not enough. The existing touch test should now check, one frame after touching column 2, that velocity.x equals -ShipMovementSpeed. The gamepad test should check the fastest velocity across the 30 frames of holding the axis, and that maximum should equal the configured speed exactly. Some waits elsewhere, such as the explosion brick test, probably need longer now that the ship no longer races.

Pull reads ShipColumn.Type without a null check, so a ship parked off the columns errors. A ship at x = 100 has no column. After one frame ShipColumn should be null, and Pull should leave PulledBrick null. The same new test also calls RemoveBrick on a brick and then ClearLevel within that frame. After the next frame no Brick objects should remain and nothing should throw. The clearing code probably needs a look so it tolerates a brick that is already queued for removal.

In Time Trial a brick falling out at the bottom is reported twice, once by the bottom collider and once by the strategy's border rule. The existing comment admits this and the test bakes in 2 × 5 s per brick. I want each lost brick to cost 5 s once. The timer window drops from 37–40 to 27–30, which earns 3 coins and a stored rank of 3 instead of 2. Which of the two reporting paths to drop still needs a look in the brick and collider code.

The pause test already shows the clock freezing while paused. What it does not cover is a script calling StopTimer and the player then pausing and resuming. Resume probably just restarts the timer unconditionally. The test should stop the timer, read its value, then pause and resume with frames between each step, and assert the value has not changed. It then calls StartTimer so the level still finishes in 10 to 10.1 s and the rest of the test holds.

Other things in the same batch have their own tests outside this file. These are the platform error handler resolving once and tolerating a null resolved action, colour changers without blue, parallax offsets and the explosion ignoring repeat hits. Here I only extend the gameplay tests.